Flashing a small firmware image goes wrong. The page count follows the length of the loaded HEX file, not the firmware it holds. The progress bar and the success message also assume a fixed, large page count. Small images therefore send extra pages and never reach 100% or "updated OK". Both should follow the real image size.

When the user writes firmware, the code sets iPageMax from lFile / iPageByte and decrements it when lFile divides evenly. lFile is probably the size of the HEX text, which is much larger than the binary in FlashBuf. A short image is therefore split into more pages than it fills. The per-page handler then computes the percentage as iPage * 100 / 115. It only reports success when iPage >= 112, so anything shorter stalls below 100% with no congratulations. I will base iPageMax on FlashBuf.Length, keeping the exact-multiple decrement and the EncryptFG extra page. The percentage becomes iPage over iPageMax + 1, and completion becomes iPage > iPageMax. The "no firmware" guard still uses lFile, and that seems fine for its purpose.

The test should pin down a case where the image is much smaller than its HEX text. After the first page, a small image should get the end marker 0xFF 0xFF straight away, not a second data page, and progressBar1 should read 100. Then a fresh bnWrite_Click should send 'W', take one 67-byte page, end with 0xFF 0xFF, and show "Congratulations! Your ESC is updated OK!".